The fullscreen custom-view handling in our web chrome client mixes naming styles, which makes it harder to read than the rest of the class. The inset listener field uses an `m_` prefix with an abbreviated name, and `OnShowCustomView` uses verbose `param`-prefixed argument names. I'd like these names made consistent with the class's `mCamelCase` field convention and given clear parameter names, with no change in behaviour.

Today the class keeps its state in fields such as `mCustomView`, `mOriginalSystemUiVisibility` and `mCustomViewCallback`, but the listener attached in `OnShowCustomView` lives in a field called `m_inlist`, which breaks the convention and says little about its purpose. The override's arguments are `paramView` and `paramCustomViewCallback`, a naming style found nowhere else in the method. This is purely a readability cleanup. I'm renaming the field to `mInsetListener` and the arguments to `view` and `callback`. That keeps the method signature compatible with the base `OnShowCustomView` override, because only the types matter for overriding.

I need to update every use of these names. Inside this method that covers the early `OnCustomViewHidden` call, the `new ViewInsetListener()` assignment, `SetOnApplyWindowInsetsListener`, the `Tag` assignment, and the assignments to `mCustomView` and `mCustomViewCallback`. `m_inlist` is private, so other references can only be in this class, and I should still search the whole file for them. Logic, ordering and the early-return path when a custom view is already showing all stay exactly as they are. There is no behaviour to pin down, so a successful build, plus a quick manual check that entering and leaving fullscreen video still works, is enough.